On Mono, the customer setup form can throw when its ship-to grid is pointed at a shorter list. This happens when a customer with fewer ship-to addresses is loaded, or when an address is removed. The grid should rebind cleanly in both cases without crashing.

In Load and in the remove handler, CustomerShipToListBindingSource.DataSource is replaced with a new array. In Load that array is the current customer's CustomerShipToList. In the remove handler it is customerItem.CustomerShipToList, rebuilt from csList after RemoveAt. ShipToDataGridView stays bound to the binding source through the swap. Under Mono, if the grid's current row sits past the end of the shorter new list, the grid throws. Removing the last row is the obvious trigger. Loading a customer with fewer ship-tos than the one shown before probably triggers it too.

The fix is to detach ShipToDataGridView.DataSource before reassigning the binding source, then bind the grid back to CustomerShipToListBindingSource afterwards. I apply this at both sites so the Load and remove paths behave the same. The sibling forms use the same detach-then-rebind ordering. A test should delete the final ship-to row and also switch to a customer with fewer addresses, and expect no exception and correctly filled cells in both cases.